While the mountain restock tutorial runs, pressing the free restock button on the restock screen restocks and closes the screen, but the tutorial step never finishes. The tutorial overlay and its step are left hanging. The free restock should end the restock tutorial step, so the player is released back to the normal menu with the selector's restock button available.

In RewardsRestockScreen, OnFreeRestockButtonPress calls MountainData.Restock and then closes the screen, and that is all it does. Nothing marks TutorialKey.MountainRestock as finished. That free restock is the tutorial's own action, so I'll finish the tutorial step inside that handler, before MountainData.Restock runs. Putting it first matters because anything that listens to the restock, probably the tutorial and menu code, then already sees the step as done and does not keep or re-show the tutorial screen. The other option would be a restock listener that finishes the tutorial, but that makes the result depend on the order listeners run in.

The existing menu test for this flow gets a longer name and three more checks after the click and wait. TutorialManager.Finished(MountainRestock) is true, Canvas/Tutorials/MountainRestock/Screen is inactive, and the selector's RestockButton can still be found. Its current checks stay: the restock count goes up by one and the restock screen closes. Separately, the gacha unlock test should also assert that the unlocked character's Padlock in the selector is hidden.